When server copies of local configuration files are retrieved, a local file that has no same-named copy on the server gets the server's default.sysconfig loaded in its place. That can push the default's contents over a specific configuration. Such files should be skipped instead.

RetrieveServerConfigurations goes through each local configuration file and asks a ServerConfigurationStreamRetriever for the server copy. It then only checks whether the state is RetrievedConfig. The retriever finds the file the same way the server configuration itself is found, and that lookup probably falls back to default.sysconfig. A fallback still reports RetrievedConfig, so the default gets read as if it were the named file. The retriever already hands back serverFileName, so I can compare Path.GetFileName(serverFileName) with configurationFile.Name, case-insensitively, and skip the file when they differ. Changing the retriever's fallback is the other option, but the real server configuration path relies on that behaviour.

On skip, a stream may already be open, either the fallback stream or one returned alongside a non-success state. So I dispose serverStream with a null check before continuing. Tests should pin two cases: a local file with only the server default present yields no update, and a file whose server name differs only in case is still retrieved.